When a graphic printout's statistics tables run over more than one page, the continuation pages come out wrong. If another job has already printed the title, the diagram is printed again on every following page. Otherwise the remaining table rows may never be printed. Each page should show the diagram once and then the tables, continuing cleanly until they are done.

Right now the diagram stage and the parameter stage use the same condition: `_RenderState == RenderState.RenderGraphic` or `printJobInformation.TitlePrinted == true`. `TitlePrinted` is a property of the overall print job, not of this page. Once another job has printed the title, it stays true for every later call. So each continuation page reprints the diagram before the tables. If the title flag is false, the parameter stage only runs while the state is `RenderGraphic`. It probably moves on to `RenderParameter` after the first page, and then the tables that return false from `PrintTable` are never resumed.

I want to tie each stage to its own state. The diagram prints in `RenderGraphic`, or in `RenderTitle` when the title was already printed elsewhere, which means only on this job's first page. The parameter stage runs only in `RenderParameter`. I still need to check that the state moves on to `RenderParameter` after the diagram, or the tables would never start. A test should cover a table spanning several pages, with and without `TitlePrinted`. It should check the diagram appears once and the channel table follows the overall table to completion.